The boss car from a challenge card gets unlocked in the garage every time the player leaves the challenge summary, even after losing the race. Losing must not hand out the car. It should unlock only when the race was won, so the challenge has real stakes.

Right now OnExitSummary calls garage_ctrl.UnlockCardCar(carID) on every exit, and its own comment says it runs whether the race was won or lost. ShowSummaryChallenge already gets the outcome as raceResult and uses it for the shine and lock visuals. That value is never kept, so by the time the exit handler runs it is gone. The fix is to store the result in a private field, m_raceWon, when the summary is shown, then guard the unlock with it. Other options would be passing the result through the exit callback or calling the unlock from ShowSummaryChallenge itself. Unlocking early would change when the garage updates. Changing the callback's signature would touch however it is wired up, which still needs a look.

The field defaults to false, so exiting without the summary ever being shown unlocks nothing. That is probably the right default. Everything else in the exit path stays as it is, including hiding m_summaryChall. A test should check three things. After ShowSummaryChallenge(true) and then exit, the car is unlocked. After ShowSummaryChallenge(false) and then exit, it is not. When a lost race follows a won one, the stored flag is overwritten, so that exit does not unlock.